When a user opens the Interpol record dialog from the case form and cancels it, the case can still get an Interpol document recorded. This happens if a value left over from an earlier use matches the configured state, and the document is then saved with an empty number and a default date. Cancelling must never record anything. Separately, clicking in the alerts grid can throw an error when no cell is current, and it should not.

Right now `EstadoFichaInterpol` is a field. It is only reassigned inside the branch where `frm.ShowDialog()` returns OK. The check against the `ESTADO_FICHA_INTERPOL_2` parameter sits outside that branch. After a cancel, the field still holds whatever an earlier OK set. If that earlier value matched, the block that records the Interpol document and reloads the case runs anyway. It uses `nroFichaInter` as "" and `fechaInter` as `new DateTime()`. I want to keep the dialog result in a local and require it to be OK before the state comparison. That is more direct than resetting the field on cancel, which would depend on a sentinel value never matching the parameter. I also considered moving the whole check inside the OK branch, but that means nesting the try block deeper. The dialog is only disposed on the OK path. The cancel path probably leaks it, and that needs a separate look. I'm not touching it here. The comment about the field keeping its previous value also needs updating.

In `dgvAlertas_CellContentClick` the condition is `CurrentCell != null || CurrentCell.RowIndex != 0`. When `CurrentCell` is null, the second operand dereferences null and throws. When it isn't null, the second operand never runs. Simply dropping it keeps today's behaviour for every non-null case, so the null check alone is right. A test should cover two things. First, cancelling after a prior matching OK records nothing. Second, a click with no current cell doesn't throw.